Several program-level test classes each carry their own copy of the startup that runs the program on a fresh settings folder, plus the same reflection helpers. The copies have drifted: this one does not reset the Outlook connection, so its start is less fresh than the others'. Startup and helpers should be shared and behave the same everywhere.

This test class's Start sets SYDENO_MAPI_PROFILES to the profiles folder under dir, points Settings.List.ApplicationPath at dir, and clears SelfCheckingAlreadyRun and the database connection. It then invokes Program.Init through reflection. Unlike the sibling class, it leaves Outlook.Connection.Instance alone, so a connection left by an earlier test could probably carry over. Its private Get helper also looks up only non-public fields, while the sibling's version includes public ones too.

I'll pull all of this into one shared static class that takes the profiles directory and the settings path separately. This class passes dir for both, and the others pass a settings subfolder. A using static directive keeps existing Get calls working with no changes. The shared Get matches public fields as well, which is a superset of what this class's version matched. The tests here should keep passing with Start now also clearing the Outlook connection.